In the Virus effect, and in the other status effects, the local variable that holds the Actor component is named `template`. That name suggests a prefab or template rather than the live actor being affected. I want the naming to say plainly that this is the affected actor, with the same spelling in every effect, so the code is easier to read and maintain.

In Virus.update, the code rolls `UnityEngine.Random.value` against 0.5 to pick between the min and max damage ratio. It then fetches the Actor component from `affectedObject` into a variable called `template`. If that is non-null, it passes the actor to `SpecialEffect.applySpecialDamage` along with the start and end colours. The logic is fine. The problem is the name: `template` reads like a prefab or blueprint, but the value is the actual actor taking damage. The same name appears in Healing, Stun, ShortCircuit, Freeze, SpeedBoost, PowerBoost, Invincibility and SpecialEffect.startEffect.

I'll rename it to `actor`, which matches the component type, in Virus and in every other effect, so the naming stays consistent. Each variable is method-local, or block-local in Stun, ShortCircuit, Healing and Virus, so nothing outside the methods sees the rename. The null checks stay as they are. Behaviour is unchanged, so existing tests only need to still pass and the project still needs to compile.